In the trader feed code, the ping's completion handling can run at the same time as tick handling. It also shares a bar-exit counter across all instances. This can corrupt feed state and leave instances interfering with each other. The completion handling should be serialized with tick processing, and each instance should track its own counter.

Right now the ping is started under feedLocker, but the lock only covers scheduling the task. PingTerminal runs on a pool thread, and PingCompleted is attached as a bare continuation, so it also runs on a pool thread with no lock held. Tick handling uses feedLocker, as the existing comment implies. That means PingCompleted can touch the same fields as tick processing with nothing coordinating them. On top of that, nBarsExit is static, so every instance reads and writes one shared value even though the other tracking fields, such as savedSymbol and savedPeriod, are per-instance.

My fix is to wrap the continuation in a lambda that takes feedLocker before it calls PingCompleted. The ping itself stays off the lock so a slow terminal does not block ticks. Taking the lock again inside the continuation is fine: the continuation runs on a pool thread, so if the outer lock is still held it just waits for it to be released. nBarsExit becomes an instance field. I still need to check whether any static member uses nBarsExit, because such code would no longer compile. A test should show that PingCompleted and tick handling never overlap, and that two instances keep separate counters.